The worklist has to follow the renamed members of the shared enums it uses, for example the logical operator for filters, the file-existence check modes and the dictation states. Until every reference uses the new names, the worklist probably does not build. The filter panel must still offer And and Or, and And must stay the default.

Right now the filter panel clears cbLogicalOperator and adds two items. Each item uses a FilterLogicalOperatorEnum value as its data value and a localized WLStrings caption as its text. ClearSelectedFilter sets the combo's Value back to the And member and sets cbFilter.Tag to null, so the next save creates a new filter. A grid control elsewhere compares filter.LogicalOperator against the same member to pick its own FilterLogicalOperator. The enum's members now use upper-case names, so these references probably no longer resolve. I update each one to the matching member. I don't add an alias in the shared enum, because that would leave two names for the same value.

The other files get the same kind of rename for other enums. Those renames fold several file-existence check modes into one. They also swap the email-option, dialog-button and dictation-state values, and those swaps need checking for behavior, not just names. One open question is how saved filters store the operator. If they store it by name rather than by number, filters saved earlier might fail to load after the rename, so that needs a look. A test should pin down three things. The combo lists AND and OR with the localized captions. Clearing the selected filter resets the operator to AND. A saved filter keeps its operator when it is loaded again.